View ids are spread across many per-file or per-area enums and constants, such as MainHUDView.ViewId, ViewList, ViewIds, OverlayType and ViewIdsEnum. Views should all refer to one shared, generated set of view ids, so that the same screen isn't named differently from file to file and ids don't drift apart.

In AnnouncementView.TransitionIn, the HUD is switched to full view through UpdateView, and the stay-alive MainHUDView is then made to lose focus. Both calls pass MainHUDView.ViewId, a constant the HUD class exposes itself. Other views reach the same HUD through ViewList, ViewIds, ViewIdsEnum or OverlayType, so one screen goes by several names. I'm moving every call site to the shared Evrivik.RCTM.GeneratedEnums.ViewEnum, and here that means ViewEnum.MainHUDView in both calls.

Other files cast the enum with (int), but this file passed MainHUDView.ViewId with no cast. I'm passing the enum member the same way here, matching the LevelUp view. I still need to check that ViewManager has an overload that accepts the enum, or an implicit conversion to it. After that, the MainHUDView.ViewId constant may have no callers left and could go away. A quick test should confirm that opening the announcement view still puts the HUD into full view and unfocuses it.